The MG622A device client no longer builds against the current shared code. The database layer now hands back collection interfaces and has a different bulk-delete call. The profile view model constructor now wants one more argument. Some names this client relies on (Configuration, DefaultProfile, Lighting) are ambiguous or resolve to the wrong types. Sibling modules such as MG647A, MG638A and MG638 are being brought in line the same way. MG622A needs the same treatment so it compiles and still loads, creates and factory-resets profiles as before.

Today the MG622A DeviceClient keeps its profiles in a field typed as the concrete LiteCollection<ProfileRaw>. On start-up it fetches the configuration collection into a LiteCollection<Configuration>. It clears all profiles in RestoreToFactory with Delete(_ => true). Everywhere it builds a ProfileViewModel, it passes only the profile, the client and the Device. Against the upgraded database library and the updated shared view model, each of these is now a compile error. GetCollection returns ILiteCollection<T>, the predicate delete is DeleteMany, and the ProfileViewModel constructor takes a fourth argument.

The fix is mostly mechanical, and I want it to match what the sibling clients are getting. I retype both collection variables to ILiteCollection<T>. I switch the factory reset to DeleteMany(_ => true), which still removes every row because the predicate is always true. I pass 0 as the new ProfileViewModel argument in both places: the loading loop over ProfilesCollection.FindAll() and the method that upserts a freshly built profile and wraps it. The MG647A, MG638A and MG638 clients pass 0 too. I still need to check what that parameter means in ProfileViewModel, so I can be sure 0 is the right value for this device and not just the value that compiles.

The name resolution problem is the less obvious part. This file pulls in several namespaces from the MG622A protocol and layout, and other shared namespaces. Configuration, DefaultProfile and Lighting probably now exist in more than one of them, so bare references are ambiguous. I could fully qualify every use, but that clutters the constructor, load and create paths. Instead I add using aliases that point Configuration at Galbetor.Module.MG646A.Configuration, DefaultProfile at Galbetor.Module.MG646A.Protocol.DefaultProfile, and Lighting at Galbetor.Module.MG646A.Protocol.Lighting. That matches the aliases MG638 uses. I should confirm those MG646A types have the members this client reads, such as ActivedProfile and ActiveFlashCount on Configuration. Otherwise the alias only moves the error somewhere else.

The two RxApp.MainThreadScheduler.Schedule calls in the profile loading path use the parameterless anonymous method form, delegate with no parameter list. That form converts to any delegate type, so with the Schedule overloads in scope it probably becomes ambiguous. Writing delegate () pins it to the no-argument Action shape. Behaviour is unchanged: each profile view model is still added to DeviceViewModel.Profiles on the main thread, and afterwards the current profile is set and ProfileLoadded is called.

A few edge cases need care. On first run FindAll().FirstOrDefault() on the configuration collection returns null, and the client creates and upserts a fresh row. The interface type must not change that path. RestoreToFactory deletes all profiles, deletes the configuration and sets CurrentConfiguration to null before restoring macros. Members reading CurrentConfiguration afterwards are still unsafe until the client is rebuilt, and I am not changing that. BaseModel.EnableOpeartion now receives an ILiteCollection<ProfileRaw>, so its parameter type must accept the interface. That probably changes alongside, but I should check it.

For tests, I want to pin down three things. After RestoreToFactory the profile collection is empty. Loading with an existing configuration marks the profile whose Id equals ActivedProfile as CurrentProfile. A first run with an empty configuration collection ends with exactly one configuration row. A test that creates a profile and reloads it would show that the fourth constructor argument does not change what the user sees for this device.